On the cheque edit page, the currency dropdown (sel_CURRENCY) comes up empty when an existing cheque record is loaded, so the user cannot see or pick a currency while editing. It should list the same currencies as elsewhere so the cheque's currency can be chosen.

When an existing cheque is loaded, this block fills sel_company from the company entities, sets txt_total from tempEntity.CHEQUETOTAL, and sets ck_lock's Value. Nothing fills sel_CURRENCY, so the dropdown has no options. I'll load the list from CurrencyDA().GetCurrencyList() right after the total. Since it returns a DataSet, I'll loop over every table and row and add a ListItem that uses the trimmed CODENAME as both text and value. Keying on CODENAME probably matches how the currency is stored elsewhere, but that needs a check.

The null check on the DataSet covers a failed query. An empty table just leaves the list empty. Nothing here selects the cheque's saved currency, so I need to check whether that happens later in the method. A test should load a cheque, confirm that every currency CODENAME appears once, and confirm that a null DataSet does not throw.